The measurement-selection filters in the CompassDb import/export code compare the machine state index against a bare literal 8 to mean "primary". That magic number is unclear to readers, and it can silently drift out of sync with the shared definition of the generic machine states. The primary check should be tied to the shared machine-state definition, and selection behavior should stay exactly the same.

Two places build the list of DbMeasurementTag results for a client, and each runs the same nested filter. The node key must be in client.NodeFilter, and the MeasEnum must be in client.MeasNameFilter. The machine state must then either be in client.MachineStateFilter, or the client must want primaries and mtag.Setup.MachineStateIndex must equal 8. After that come the adapted/primary flag check and AllMeas. The literal 8 stands for the primary generic machine state. IOCore.GenericMachineStateType already has a Primary member, so the intent should be expressed through that instead of a number a reader has to decode.

I'll replace the literal in both branches with (int)IOCore.GenericMachineStateType.Primary. The cast is needed because MachineStateIndex is compared as an integer. I'm not changing the filter to use the enum type throughout: that would ripple into MachineStateFilter and the Setup model. Before relying on this, I still need to confirm that GenericMachineStateType.Primary really has the underlying value 8. Otherwise this is a behavior change and not a cleanup. I should also search for other hard-coded 8s that mean primary elsewhere. A test should pin down the case where a primary client with an empty MachineStateFilter still selects a primary-state measurement, and does not select a measurement in any other state.